The generated Ebx type classes for the CamerasShared module, CameraPoseData among them, spell their attribute arguments with explicit casts such as (ushort), (byte), (uint) and (int) on plain numeric literals. This clutters every field declaration, and the style differs from file to file: some files cast only some arguments. I want these attribute arguments written as plain literals across the module. The metadata values must stay exactly the same, since flags, offsets, alignment, size and hashes drive serialization. The classes' behaviour, including the value-based equality over serialized fields, must not change.

In CameraPoseData the class attribute is written as EbxClassMeta((ushort)16418, (byte)16, (ushort)160, "CamerasShared"). Every property carries an EbxFieldMeta whose last argument is (ushort)0, after a flags literal such as 16418, 16691, 16643, 16627, 16517 or 16547 and a uint offset like 0u through 150u. The same module has other spellings. Some classes cast the first EbxFieldMeta argument to (ushort), some cast offsets to (uint), and one wraps the hash in (int). The casts carry no information. They only make long attribute lists harder to scan and leave the files inconsistent.

The casts are redundant because C# implicitly converts an integer constant to a narrower type such as ushort or byte when the value is in range. Every literal involved qualifies. The flags values are all well below the ushort maximum of 65535, alignment 16 and 8 fit in a byte, sizes 160, 40, 32 and 24 fit in a ushort, and 0 fits anywhere. The cast on an int hash such as -994661072 does nothing. Offsets written as (uint)32 can become 32, since a non-negative int constant converts to uint. The 0u-style suffixes already have the right type, so I leave them alone.

I am stripping the casts instead of switching everything to a suffix style or named arguments. C# has no suffix for ushort or byte, and named arguments would make the lines longer, not shorter. Plain literals are the smallest form that compiles to the same attribute blob. I also keep the (Type)null that appears in a few files. It is harmless, and changing how null is typed is a separate question from the numeric casts. Likewise, the Hash versus HashAttribute and FieldIndex versus FieldIndexAttribute spellings are out of scope here.

There is one real risk. Implicit constant conversion only stays neutral if overload resolution picks the same constructor. If EbxClassMeta or EbxFieldMeta has another constructor overload, for example one taking int, the uncast literal could bind to it and silently change which constructor runs, or make the call ambiguous. I need to look at those attribute types before touching the call sites. If each has a single constructor taking ushort, byte and ushort for the class, and ushort, uint, Type, bool and ushort for fields, the edit is purely cosmetic.

The same treatment applies across every CamerasShared data class that uses these attributes. That covers the blend data types, the camera controller data types and the writer types, in both the Sdk.Ebx and FrostySdk.Ebx namespaces. I have to apply it consistently so the module ends up in one style. Nothing else in these classes changes: field indices, hashes, guids, property bodies, and the Equals and GetHashCode implementations that the CameraPoseData summary ties to the serialized fields all stay as they are. No field is added or renamed, so that contract is untouched.

Since the intent is "no behavioural change", a test should read the attributes back by reflection and compare them with known values. For CameraPoseData that means flags 16418, alignment 16, size 160 and module "CamerasShared", plus spot checks on fields: Target at offset 0, Base at 48, UsePhysicalCamera at 150 with flags 16547, and the trailing ushort 0 on each. The test should also assert that each constructed attribute's properties have the expected runtime types, which guards against an overload swap. A clean build of the whole SDK confirms that no literal falls out of range.